The on-screen game buttons are addressed by bare numbers across the code. Slot 1 is the bomb button and slot 2 is the shield button, and nothing in the code says so. This shows up in save/load of button positions, in picking the closest button to a touch, and in the button drawing loops. It is easy to mix up, and it would quietly break if the button order ever changed. The button code should refer to each button by its role, and nothing players see should change. In particular, button positions already saved on devices must still load into the same buttons.

Right now the device load and save routines read and write input.button_pos[1] and input.button_pos[2] under the keys "button_pos1x", "button_pos1y", "button_pos2x" and "button_pos2y". CloserButton compares a touch position against the same two slots and returns the literal 1 or 2. DrawButtons loops i from 0 to less than 3, and the second drawing loop starts at 1 and goes to less than 3. Each of these spots assumes the same layout: three buttons, with the bomb at 1 and the shield at 2. None of the code states that assumption.

I plan to index through ButtonType.BOMB and ButtonType.SHIELD, cast to int, and to bound the loops with InputManager.NUM_GAME_BUTTONS instead of 3. I could also rename the preference keys to something like "button_pos_bomb". I won't, because that would orphan layouts players have already customised. The keys keep their numeric names. They become fixed storage identifiers that now map to a button by role, not by slot. That mapping only stays compatible if BOMB is still 1 and SHIELD is still 2, so before relying on it I need to confirm the enum values and that NUM_GAME_BUTTONS is 3.

CloserButton's callers probably compare its result against 1 or 2, or use it as an index. Because it now returns the enum value cast to int, they should keep working, but I should check them for other literal 1s and 2s. The same goes for anywhere else that touches button_pos, button_fade or button_flash with magic indices. The second drawing loop still starts at 1 and skips button 0, which is the existing behaviour, so I'm leaving its start as it is.

A test should set the bomb and shield positions to different values, save, reset, and load again. It should check that each position lands on the same button it started on. A second test should confirm that stored values under "button_pos1x"/"button_pos2x" land on the bomb and shield respectively. CloserButton should also get a check: a point near the bomb position returns the bomb index, and a point near the shield position returns the shield index.